The plugin manager code is full of small redundancies. There are ternaries that yield true/false from a boolean, throwaway temporaries, unused objects, redundant casts and a doubled ToList. These make the code harder to read and review. The wanted outcome is cleaner, equivalent code with no behaviour change.

In this file, the firmware and scanner-image validation paths each compute a hash with HashComputer.GetHash. Each then writes the result of hash.Equals(HashFromMetadata) through a ternary that maps true to true and false to false. That goes into a local validHash, which is only copied into isValid. The ternary and the local add nothing. Assigning the Equals result straight to isValid is the same logic with less noise. I'm keeping Equals and the argument order exactly as they are, rather than switching to == or a string comparison overload. That way null handling and the ordinal comparison stay identical. If hash were null it would already throw today, and that doesn't change.

The same sweep covers other files. There are unused XmlDocument instances before XElement.Load, casts to String on values that are already strings, and a repeated ToList. There is a cast of p to Plugin inside a loop over Plugins, an unused FileInfo hidden behind a pragma, and temporaries before a throw or return. Existing tests over both valid and mismatched hashes should still pass unchanged. Pinning down that a mismatched hash still yields isValid false is enough.